When the watchdog detects the remote device on a serial port, the communication object stops detecting but never connects to that port. IsConnected stays false and Remote stays unset, so no command can reach the instrument. Detection should lead to a live connection on the detected port, and the connection should be usable through Remote. A lost connection should return to detection.

Right now m_watchDog_CorrectSerialPortFound sets m_serPortListener to null on every detection and stops the watchdog when a port name is present. Nothing ever creates a listener, so the connection never comes up. The Disconnected handler already unhooks the listener and restarts detection, but it has nothing to tear down. The handler should build a SerialPortListener from _serialPortFactory, the port name and _timerFactory. It should subscribe to Disconnected, make the listener the Remote, and start Connect without awaiting it, since this runs inside an event callback. The watchdog can report several ports in one scan, so a detection that arrives while a listener already exists must return early. If it did not, a second listener would open a second port and orphan the first. A null port name still leaves detection running. In the disconnect path Remote has to be cleared along with the listener so callers don't keep a dead reference.

A test should use a factory that lists one named pipe, backed by a simulated instrument. It should wait for IsConnected to turn true and then run GetTimeCommand through Remote to prove the detected port is really wired end to end.